In the component that stretches its GUI texture to cover the whole screen, the Start method's local rectangles are named pixelInset and rect2. The names say nothing about which dimension each one adjusts, so the code is harder to read. It should get descriptive names and keep its behaviour exactly.

Start currently reads guiTexture.pixelInset into a local named pixelInset, sets its width to Screen.width, and writes it back. It then reads the inset again into rect2, sets its height to Screen.height, and writes that back. Last, it destroys the component. The local called pixelInset shares its name with the property it copies, and rect2 carries no meaning at all. That makes the two write-backs look redundant, when they are really two separate adjustments. I'll rename them widthInset and heightInset so each name says which dimension it changes.

I'm deliberately not folding this into a single read-modify-write. That would be tidier, but this task is only about naming, and I want the property access order to stay exactly as it is. The read, assign and destroy sequence is untouched, so behaviour can't change. A check only needs to confirm the texture still covers Screen.width by Screen.height and that the component still removes itself.